The comparison test, AParameterThatDiffersFromTheDriveShowsAsADifference, has no comment saying what it covers, while the factory settings test next to it does. A stray whitespace-only line sits between the two tests. In the factory settings test, the selected tree node is called "ramps" even though the test is driven by a group id, so the name suggests one group. I want the file tidied so the tests read consistently and are easy to maintain.

The factory-settings test begins with a comment that tells the story: the frame runs the function, its screen shows the hierarchy, a group is checked and OK applies it. The comparison test just above it has no such comment. A reader has to work out from the body that a second DTM uploads the drive's value and the frame compares it with its own project. The test asserts that "different" is "True" and "driveValue" is "5". I'll add a matching comment saying that a second DTM uploads the project, that an equal value shows no difference, and that a different value marks the parameter and holds the drive's value. I'll also drop the trailing whitespace line after that test, which leaves a single blank line between the two.

In the factory-settings test, the local "ramps" is the TreeNode whose GroupHierarchyNodeData.GroupId equals the group parameter. The test is parameterised by id and group, so naming it after ramps misleads whenever another group is passed. I'll rename it to "node" and update the cast that sets HierarchyTreeViewNodeData.IsSelected. This is purely local and changes no behaviour: the Single() lookup, the reflective OnClick on the OK button and the AccelerationTime read all stay as they are. Renaming to "groupNode" would also work, but "node" is enough next to the filter on group. No other file needs changes, and no new assertion is needed because existing behaviour is already pinned.